Several names across the mivoTro forms are misspelled or say nothing about their purpose, which makes the code hard to read and search. The method that localizes a form's captions is called change_the_world. The graph-drawing routine in this form takes a parameter named persent, but it actually holds a slice level: a value of 9 or more means "all", and values from 0 to 8 select one level. I'd like these names to describe what they do, and the same kind of cleanup applied in the other forms. Behaviour must stay exactly as it is.

This form's constructor ends by calling change_the_world. That method runs the form's Text through pForm.LC.get_massage, so in practice it translates the form's texts. The name hides that purpose. draw_graph(bool all, int persent, bool auto) uses persent in several ways. A value of 9 or more forces all to true. A negative value makes the loop save a0 and b0 at the minimum-error level. A match with i saves them at that level. A value from 0 to 8 becomes eval_level in both the autolevel branch and the manual branch. The value is also stored in CM_now and decides whether min_er goes into the window title. At no point is it a percentage, so the name actively misleads.

I'm going with plain renames: change_the_world becomes translate_texts and persent becomes level. The file already uses min_level and eval_level for the same concept, so "level" fits. I thought about renaming get_massage too, but it belongs to the LC object that other files share. Renaming it would widen the change, so it stays as it is. Every check keeps its exact comparison: level >= 9, level < 0, 0 <= level && level < 9, and i == level. Only the identifier changes.

The same method name appears in other forms. Each one defines a private change_the_world and calls it after its controls are set up, and each gets the same rename to translate_texts. The cleanup also fixes other misspellings I come across. In the controller, strids becomes strides, get_controlor becomes get_controller, and sreach_target becomes search_target. In the main form, sizeChageing becomes sizeChanging, FIT_pixcels becomes FIT_pixels, realease_wait becomes release_wait, and Zenrelor becomes screens. In the TCP sampler, recieve becomes receive, and Focusample and Livesample become FocusSample and LiveSample. Some of these are referenced by name in thread-start delegates, so callers and definitions have to change together. draw_graph is internal, so callers elsewhere in the assembly can reach it; those that pass the argument by position need no edits, but I still have to check for named-argument uses. grapfs_clear is called from the main form, so its definition needs the same fix.

Since nothing should behave differently, the check is that the build succeeds with no unresolved names. After that, a smoke test of draw_graph with a level of 9 or more, a level from 0 to 8, and a negative level should give the same titles and the same eval_level as before.